The calendar control's selected date comes out wrong for dates whose day or month is a single digit, or in cultures whose date format is not ten characters long. Fecha should hold just the date in the current culture's short format, with no time and no cut-off text.

Today both monthCalendar1_DateChanged and boton1___AlPulsar set Fecha by calling ToString() on SelectionStart and keeping the first ten characters. That only works when the culture's short date is exactly ten characters long, meaning a two-digit day, a two-digit month and a four-digit year. With a format like "d/M/yyyy", a date such as 5/3/2024 is only eight characters. The Substring then picks up a space and the start of the time. In a culture with a longer date, the cut drops part of the date instead. The comment already admits it depends on that assumption. ToShortDateString gives the culture's short date pattern without the time, so the length problem goes away. Parsing the text or padding it would only patch over the same fragile slicing.

Both places need the same fix, since the button handler copies the same expression. Callers that read Fecha probably parse it back or show it as it is. They still need a look to confirm none of them expects the old fixed ten-character form. A test should set a culture with single-digit day and month formats, select a date like the 5th of March, and check that Fecha matches that culture's short date exactly, with no trailing time or partial characters.